Several local variable and field names across the gameplay scripts are misleading or misspelled. In the rest-position loop in PlayerController, the ray vector is called `temp`. These names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In PlayerController, the loop over `_positionToRest` subtracts the player's position from each rest point's position. It stores the result in a local called `temp`, then uses it twice: as the direction for `Physics.Raycast` against `layerMaskToRest`, and for the cyan `Debug.DrawRay`. The value is a direction vector, so `temp` hides its purpose. I'm renaming it `direction`, which also matches the name ZombieController already uses for the same subtraction pattern. It is a loop-local, so nothing outside the loop refers to it. Only its declaration and its two uses change, and `hit`, `dis[i]` and the red hit-point ray stay as they are.

This is part of a wider naming cleanup that covers `_playerGo` in CameraController, `_maxHelth` in WallCode, and `_playerBeingAttacked` in ZombieAttack. Behaviour must stay identical. No test targets this loop, so a compile check and one play-through of the resting logic should be enough to confirm the same rays are cast and the same distances are recorded.